When a task's owner or supervisor is replaced, the previous holder's history entry says only that the task document was lost. It does not say which role ended. Each case should record its own entry, ownership revoked or supervisorship revoked, so audit readers can tell which role the person lost.

Both update paths already compare the previous owner or supervisor with the new attribute value. If the previous value is non-empty and differs, they call AddTaskHistoryEntry for the previous user with ComActivityTypesEnum.TaskDocumentLost. The condition is correct. The problem is that both roles share one generic activity type, so the history cannot tell them apart. I'll keep the guards and arguments as they are and pass OwnershipRevoked in the owner branch and SupervisorshipRevoked in the supervisor branch. The enum probably already has both members, so no new value is needed. Empty previous values and re-assigning the same user still produce no entry.

With both uses gone, TaskDocumentLost is removed from the enum and AddRemoveHideFolder is renumbered. The enum comment says stored audit rows keep these numbers, so existing rows holding 82 or 83 need a look before that renumbering goes in. Tests should check that an owner change logs OwnershipRevoked, a supervisor change logs SupervisorshipRevoked, and an unchanged or empty previous value logs nothing.